When I pick a level from the levels page, only world 3 records my choice, and it always saves level 10 no matter which button I pressed. Worlds 1 and 2 save nothing. The chosen world and level should be stored for every world, so the level and Continue pick up from what I actually selected.

Each world has its own play handler on LevelsPage, and each loads the scene named from the button label, for example "Level_1_" plus the label text. Only btn_w3_LevelPlay writes SelectedWorld and CurrentLevel. It writes 3 and a hard-coded 10, so picking level 4 loads Level_3_4 while the prefs claim level 10. The world 1 and 2 handlers write neither key. Anything that reads those prefs, like Continue or the level itself, therefore gets stale or wrong values.

The fix is for each handler to set SelectedWorld to its own world number and CurrentLevel to int.Parse(levelNum.text). The label already builds the scene name, so it is the one true source for the level number. The empty-text guard around each handler stays, so int.Parse only runs on non-empty labels, which I expect to be plain digits. The existing test asserts (3, 10) after clicking Level4 in world 3. It should now expect (3, 4), and ideally gain matching checks for worlds 1 and 2.